The two routines that write signal files (single-signal, header type 1, and multi-signal, header type 2) keep each step's status in a local called `flag`. That name suggests a boolean, but the value is a signed status code. It is checked for being negative and then added to a step base to build the error code that is returned. Anyone reading or debugging these writers can misread what that value means. I'd like the code to say plainly that it holds the callee's result. The returned codes and file output must not change.

Both writers follow the same pattern. Each one calls a series of helpers in order: WriteHeader, WriteHeader1 or WriteHeader2, then the signal header writers, WriteOtherInfo, WriteChannel for every channel, WriteChannelStarts, and in the multi-signal case WriteSignalStarts. After each call the int return value goes into one reused local. If that value is below zero, the method returns a step-specific base plus the value. The bases are -100 through -800 for the single-signal layout and -1000 through -1900 for the multi-signal one. A comment already documents the arithmetic: a failing WriteHeader (-1) gives -101, and a channel of unsupported type (-7) gives -507. On success both methods return 1.

The problem is only the name. `flag` suggests something on or off, yet the code treats it as a graded number. The sign decides success, and the magnitude is carried into the final code so that callers can tell which step failed and why. A reader who sees `-100 + flag` has to stop and work out that the flag is really a status value with meaning in its magnitude. Calling it `result` matches what it holds, which is the return value of the helper just called.

I could go further: turn the negative codes into exceptions, an enum, or a small result type. That would change the methods' public contract, though. Callers probably compare against these composite numbers, and the comment treats the arithmetic as intended behaviour. So that redesign is a separate decision and not part of a naming fix. Another option is a fresh local for each step, but that adds clutter. One reused local fits how both methods are already written and keeps the control flow exactly the same. So I am doing a straight rename of the single local, in both methods and nowhere else. `i1`, the loop counters and the rest of each method stay as they are.

Since the change is mechanical, the risk lies in completeness and in clashing names. Every assignment and every `< 0` check has to be renamed, including those inside the nested channel loop and the per-signal loop of the multi-signal writer. Otherwise a leftover `flag` either fails to compile or, worse, points at some other variable. I still need to check that no other `result` is declared in either method's scope or captured from a field. If one were, the rename would shadow it or fail to compile. The explanatory comments describe codes and layout, not the variable name, so they stay accurate without edits.

Nothing else in the project should need to change. The local is private to each method, and the returned values are computed exactly as before. The helpers' own return conventions stay as they are, so there is nothing to update in their implementations or callers.

For tests, the point is that behaviour is unchanged. A test should write a valid single-signal file and a valid multi-signal file and check that each method returns 1 and that the bytes match a known-good output. Where a helper can be made to fail, for example with a channel of a type the writer does not support, it should assert that the composite code is unchanged: -507 in the single-signal writer, and the matching -1400-based value in the multi-signal one.